Clearing a region or the cache through the Redis caching provider flushes every database on each cluster server, which wipes data that other applications or configurations keep in other Redis databases. Clearing should empty only the database this provider is configured to use.

Right now the clear path walks every endpoint, gets the IServer for each one, and calls FlushAllDatabases. That is far too broad when the Redis instance is shared and other databases hold unrelated keys. The provider already knows its target database through SpecificClusterSettings.DbNumber, so I call FlushDatabase with that number on each server. That fits better than deleting keys by pattern, which would mean scanning and would miss keys stored without a prefix. The flush still needs admin mode, so AllowAdmin stays required. The test is renamed to say it flushes the cluster's database. It writes a key into database 1 before the clear and asserts that key survives while x1 is gone.

While I'm in this class I'm also wrapping the lazy Redis getter in a lock on a new private object. Today two threads that hit it at once can each see _Redis as null and each build a ConnectionMultiplexer. With the lock, only one is created. I still need to check that the rest of the getter's body sits under the lock as intended.